Icons and textures that finish loading asynchronously are applied even after their UI has been closed or was never initialized. A delayed load can also finish after a newer, cached icon or texture has been set, and overwrite it. The delayed result should apply only while the UI is not closed or uninitialized, and a direct cached assignment should take precedence over any older pending load for the same widget.

In the delayed-load callbacks for sprites and textures, the guard before CommonUtils.SetIcon and CommonUtils.SetUIMainTexture chains three "not equal" checks on mBaseUI.mState with ||. Because the state can never equal open, close and unInit at once, this condition is always true, so the guard does nothing. The surrounding comment says the case to handle is a new UI opening and closing the current one. So the intent is to skip the assignment when the state is close or unInit. I'll rewrite the condition as "not close and not unInit". Open is left out on purpose, since a live UI must still receive the icon.

The second issue is ordering. When the atlas is already in CommonUtils.mAllAtlas, or the texture is already in CommonUtils.mAllUITexture, the value is set at once. An earlier delayed request for the same widget can still complete later and overwrite it with a stale image. Before those immediate assignments I'll call the existing CleareSpriteDelayCommand and CleareTextureDelayCommand for that widget, so any older pending load is dropped. Tests should cover three cases: a delayed load finishing after the UI is closed leaves the widget unchanged; one finishing while the UI is open still applies; a cached assignment made after a pending load survives when that load completes.